The general registration facades carry an odd, unclear suffix, FachadaCadastroevtaLix and FachadaConsultaCadastroevtaLix. The controller for ledger accounts (contas contábeis) still builds these facades to delete, save, fetch and print records. So do the cost-centre, print-configuration, fixed-asset, result-structure and beneficiary code paths. The facades should go by a clear, general name that says what they are for, and every caller should use it. Behaviour must stay exactly as it is: same operations, same arguments, same results.

In the ledger-account controller, every data operation goes through a freshly built facade. Excluir calls DestruirContaContabil, Salvar builds a write facade and works on the ContaContabil entity, and Obter calls ObterContaContabil. ObterCentroCusto goes through the read facade. Imprimir uses the read facade twice: once to get the logged-in Empresa from the session's EmpresaLogada code, and once more as a stored local before building the RelatorioCadastros report. All of these use the evtaLix-suffixed types. That name says nothing about the facades' role, which is general registration and registration lookup.

I am renaming the types to FachadaCadastroGeral and FachadaConsultaCadastroGeral and changing each place they are built or declared. An alias or a thin wrapper that keeps the old name would leave the unclear name in the codebase, so I am not doing that. The method names (DestruirContaContabil, ObterContaContabil, ObterCentroCusto, ObterEmpresa) stay the same, so only the type names change at each call site. The sibling controllers for CentroCusto, ConfiguracaoImpressao, UtilizacaoBem, Bemimobilizado and EstruturaResultados need the same update. So does the Beneficiario mapper, which calls CriarEndereco, EditarEndereco and ObterEndereco. The facade class declarations and any remaining references elsewhere also need a look, or the build breaks.

This is a pure rename, so the risk is a missed reference, and the compiler will catch that. Any reflection or configuration that names the types by string still needs checking. Tests should confirm that saving, deleting and fetching a ledger account, and printing the report for the logged-in company, behave exactly as before.